Code that talks to the OpenAPI3 NotificationDispatcher refers to the same event categories by many different names. Across modules I see MODEL, MODEL_EVENTS, EVENT_MODEL, PROJECT, FILESYSTEM, EVENT_PROJECT_SUPPORT and others. This makes it hard to tell which listeners actually receive which events, and it invites mismatches between subscribing and handling. The design-model notification listener should use the one agreed category naming for support, model, config and project events, in line with the other listeners. Its subscriptions, unsubscriptions and event handling must keep behaving exactly as they do now.

The NotificationListener in the DSModel implementation subscribes itself in its constructor to three EVENT_CATEGORY values: SUPPORT, MODEL and CONFIG. It also has a pair of methods that turn file-change notifications on and off by subscribing to and unsubscribing from FILESYSTEM. Its Notify handler switches on Args.Category. The MODEL branch casts Args.Message to MODEL_EVENTS. The SUPPORT branch reads a SupportEventInfo. The FILESYSTEM branch reads a ProjectEventInfo. The CONFIG branch handles CONFIG_EVENTS.Changed when Preferences close with changes.

The trouble is naming, not behaviour. Other listeners name the same categories differently: the ModelView NotificationManager, MessagePaneBase and the package performer each use their own spelling. The category is shared, so these differences do nothing useful and only create noise. I am moving every consumer to a single set of names: EVTCTG_Support, EVTCTG_Model, EVTCTG_Config, EVTCTG_Project and so on. This file has to follow along with the rest.

The one mapping here that needs thought is FILESYSTEM. The branch that handles it already casts Args.Info to ProjectEventInfo. MessagePaneBase's PROJECT category is also becoming EVTCTG_Project. So this category is really the project category, and it should become EVTCTG_Project rather than getting a separate file-system name. I still need to confirm in the dispatcher that FILESYSTEM and PROJECT were the same category underneath. If they were not, this listener would start receiving a different set of events. I can also see the old ASSORTED category used for diagram repaints being replaced with EVTCTG_Diagram elsewhere. That tells me the mapping is not always one-to-one by old name, so I should check each one rather than assume.

One alternative is to keep the old names as aliases alongside the new ones so that untouched callers still compile. I do not want that. It keeps the very spread of names that causes the confusion. It would also make switch statements fragile, because two labels with the same constant value in one switch are a compile error. Updating every caller to the single names is cleaner. Any spot I miss will show up as a build error rather than as a silent change in behaviour.

Three places in this file have to agree with each other. The subscription in EnableModelChangesNotifications, the unsubscription in DisableModelChangesNotifications, and the case label in Notify must all use the same project member. If the subscribe and unsubscribe calls diverge, the listener either never detaches or detaches from the wrong category. If a case label diverges from its subscription, events arrive and fall through the switch unhandled. The same pairing applies to the model, support and config subscriptions in the constructor and their cases. The message casts and the Info casts stay exactly as they are. Beyond this file, every other user of the old names needs the same treatment. That includes the places outside the modules I have listed, which the compiler will point out.

For tests, the first check is that the whole solution builds with no reference to the old member names left. After that, I want a few behavioural checks. A model-changed event sent under EVTCTG_Model should still reach the ModelChanged handling. A project event carrying ProjectEventInfo should be handled after EnableModelChangesNotifications and ignored after DisableModelChangesNotifications. A CONFIG_EVENTS.Changed event under EVTCTG_Config should still trigger the preference-change path.